The list editor in TPO.Config, which offers a choice from captioned values, is a class named just `w`. Its item type is `aa`, and an empty `ListEditor` subclass also exists. The single-letter names make the relay command setup and every other caller hard to read and search. The list editor should carry a descriptive name that all callers use.

In this file the relay command section builds its per-relay editors as `w` instances. Each relay gets two captioned values, 3107 for 0 and 3108 for 1. A shared `w` for the relay buttons has 3117 and 3118. Elsewhere a `ListEditor` class already exists, but only as an empty subclass of `w`, so callers use two names for the same thing. I would rather rename `w` itself to `ListEditor`, rename its item class `aa` to `EditorListItem`, and delete the empty subclass. Keeping the subclass as an alias would leave two names for one editor.

Behaviour should not change. `AddItem`, `AddEditor` and `RelayCommandValue` are used as before. Every reference needs updating, including the `using` aliases that point at `TPO.Config.w` and the subclasses such as ConfigCollection, ChooseEditor and CValueCombo. A plain build is probably the real check. A test could confirm that the relay editors still list the same captions and values.